The container adapter for the add-document-to-place procedure (ft_idoc_add_doc_to_place) gives callers no typed way to fill in the document, section, container, user and warehouse arguments. Callers should be able to set each argument with its correct type before running the call.

ContainerCommandAdapter today only supplies the command text, ft_idoc_add_doc_to_place, and says the call is not local. It already holds the parameter names dId, sectionId, containerId, userId and warehouseId, but nothing outside the class can assign them. Callers would have to reach into Parameters by name, and nothing would enforce the types. Sibling adapters are getting the same treatment: StoragePlaceCommandAdapter gets internal setters, and ContainerQuantityAdapter uses write-only properties. I follow the StoragePlaceCommandAdapter style, so I add a "Установка параметров" region with internal SetX(int) methods that each write straight into Parameters.

All five values are ints. The internal scope keeps them inside the assembly. Call sites that build this adapter probably need updating to use the setters, and that still needs a look. A test should check that each setter writes to the matching parameter name, and especially that SetDocId writes to dId.